The documentation on TrafficNpc's changeLaneActionOffset is misleading. It calls the field a per-car lateral offset for lane changes, but the value actually sets how far ahead of the player a car begins its lane change. Anyone tuning traffic from that comment will adjust the wrong thing. The comment should describe what the value really controls and still note that this class never reads it.

Separately, the two methods that compute the car's occupied span along x and along y share a scratch variable with a vague name. It should be renamed so each method says which axis it samples. Behaviour must not change.

The changeLaneActionOffset field on TrafficNpc sits next to enableChangeLaneAction and changeLaneForChallenger. Its summary calls it a per-car lateral offset for lane changes and says nothing in this file reads it. The second part is accurate. The first part is probably wrong. As I understand the lane-change flow, the value is read by the spawning side, probably NpcFactory, as a trigger distance ahead of the player, not as a sideways displacement. I still need to confirm that against the consuming code before I commit to the wording. If it holds, the comment should say that the value is the distance ahead of the player at which the factory starts this car's lane change. It should keep the note that this class does not read it, so nobody searches here for the usage.

The other issue is readability in the two bounding methods. Each one sets busySpaceVector.x to float.MaxValue and busySpaceVector.y to float.MinValue. It then takes the location accessors at the four corner offsets (-1, 1), (1, 1), (-1, -1) and (1, -1). For each corner it reads one coordinate of the transform position, x in one method and y in the other, and folds it into a running minimum in busySpaceVector.x and a running maximum in busySpaceVector.y. Both methods call the scratch variable tmpValue, and one carries a Chinese comment meaning "temporary variable". When the two methods are read side by side, nothing in the body shows which axis is being sampled except the trailing .x or .y on the position access. That makes it easy to misread or to paste the wrong block when editing.

I plan to rename the scratch variable to probeX in the x method and probeY in the y method. Then the axis is visible at every comparison and assignment. I am deliberately not collapsing the four repeated blocks into a loop over corner offsets or a small helper, even though the repetition invites it. A rename is trivially reviewable as behaviour-preserving. A structural rewrite of the corner probing would need its own scrutiny, and that is a separate decision. The existing inline comment on the x method's declaration can stay as it is.

The order of corner probes has to stay exactly as it is, and so do the comparisons: strict less-than against busySpaceVector.x and strict greater-than against busySpaceVector.y. The initial sentinels stay as well. Because float.MinValue is the most negative float, not the smallest positive one, the max seed works for negative coordinates, and I am not touching that. If all four corners share the same coordinate, both components end up equal, and that remains true. Stray trailing whitespace after one of the greater-than checks does not matter, but I will not go out of my way to reformat around it.

Nothing else should need to change. The field keeps its name and type, so serialized data and any inspector values are unaffected. The renamed variables are method-local, so no callers are involved. The only external dependency is whatever reads changeLaneActionOffset, and I am only describing it, not altering it.

For tests, a useful check builds a TrafficNpc with corner accessors at known positions, including negative and mixed coordinates. It should assert that the x-span method yields the minimum and maximum of the corner x values and the y-span method the same for y. That pins the current behaviour so this rename, and any later move to a loop, cannot silently change it. For the documentation fix, the real check is reading the consumer and confirming the value is compared against distance from the player.